The slot handlers for entries 103 to 108 name their locals inconsistently. The receiver number is held in `veri_volt` and the remux index in `vericixx`. Neither name says what the value is. Other slot handlers in the project are moving to names that do. A reader cannot see that these handlers build the same SIL/STC command as the others without tracing each variable back to its source. I want these handlers to use the same descriptive naming as the rest. The text sent to the device must stay exactly as it is today.

Each handler for slots 103 through 108 follows the same steps. It sets `yayin_araniyor` to 1. It reads the receiver number from `Trancievers[0].alıcı_no[n]` into `veri_volt`. It reads the channel number from `Trancievers[0].kanal_no[n]` into `kanal_no`, and the combo selection from `RemuxComboBoxList[n].SelectedIndex` into `vericixx`. When the index has really changed and no deletion is running, it may send a "2001SIL " command. That happens when `selected_index_prev[n]` is not -1, and `vericixx` is overwritten with that previous index for the command. It then puts the current selection back into `vericixx` and sends a "2001STC " command. The command string is the receiver number and remux index unpadded, then `kanal_no` as five digits and the LCN as three.

The problem is readability, not behaviour. `veri_volt` suggests a voltage, but it holds the receiver number. `vericixx` gives no hint that it is the remux index. The comments around the sends repeat these names, so they pass the confusion on. The other handlers are being moved to `alici_no` and `remux_no`, and the slot 0 and 61 handlers also to `kanal_no`. This block would become the odd one out, and grep-based comparison across handlers would stop working.

I am doing a pure rename: `veri_volt` becomes `alici_no` and `vericixx` becomes `remux_no` in every handler from 103 to 108. The comments that mention the old names get the same update, including the worked example in the 103 handler. `kanal_no` already reads well. `kanal_numara_lcn` is descriptive enough, so I leave it alone. The near-identical handlers invite pulling the SIL/STC sequence into one shared routine. I am not doing that here. It would touch the wait, ping and cursor logic, and it would turn a change that is trivially reviewable into one that needs real verification. Keeping to names means a reviewer only has to confirm that each old identifier maps to one new one and that the concatenation order is unchanged.

For edge cases, the declaration order in the 108 handler puts the remux index before the channel number. That is harmless, and I keep it. The unpadded receiver and remux fields still make the message one character longer when a value reaches 10 or more. The comments already say so. A rename neither causes nor fixes this, so I note it for separate follow-up. The early returns on non-numeric LCN text, and the reuse of the earlier LCN value when the box is empty for the add step, carry over as they are. Only their names change.

Beyond this file, the same rename is going into the other slot handler files, for example the slot 0, 61 and 73 handlers, with the same target names. I should probably check the remaining handler files so that no `veri_volt`/`vericixx`-style leftovers survive. These are locals, so nothing outside each method depends on them. A build plus a search for the old names should confirm that.

A test should pin the exact strings handed to `Send`. With receiver number 2, previous remux index 3, channel 42 and LCN 7, the SIL message must be "2001SIL 2300042007". The STC message that follows must carry the newly selected index in the same layout. A test should also check that nothing is sent when `kanal_siliniyor` is 1 or when the selection equals `selected_index_prev`. It should cover that only STC goes out when the previous index is -1, and that non-numeric LCN text returns with `yayin_araniyor` reset to 0. Running these on slots 103 through 108 before and after the rename should give identical output.